Designs in this stitch format preview with random thread colours instead of the colours stored in the file, and the preview draws a stray line from the last stitch back to the origin. Both should match the file: its own colours and no extra line.

For each thread, the reader reads red, green and blue bytes. It passes them to StitchColor.NearestKnownColor but throws the result away, and adds StitchColor.AddColorRandom(i) to colors instead. That gives a colour made from the index, not the one in the file. The fix is to add the nearest known colour itself. Keeping the palette match, rather than the raw RGB, keeps the colours consistent with the palette-based formats.

The end marker has a similar problem. AddStitchRel(0, 0, end, true) places the marker relative to lastX/lastY. This format's records are absolute and never move those fields, so the end lands at the origin and a line is sewn back to it. The end marker still has to be added, because it computes the bounds and fixes the colours that InvertPatternVertical and MoveToPositive rely on. I will place it with AddStitchAbs on the last stitch instead. If there are no stitches it falls back to 0,0.

A test should check that the preview shows the peak where the file puts it, and in the design's colour.